Approving the last activity of a workflow from the workflow console should close the activity and mark its dossier as complete. It fails when the workflow, like flow 1, is set to lock dossier categories but has no categories of its own. Today that closure breaks, so the activity stays open and the dossier never completes. A workflow with no categories is a normal setup and should close like any other. Separately, when sending the notification email fails, the error is swallowed and the operation reports success. That failure should be reported to the caller.

In the workflow framework, the closing step checks the flow's categories by looping over ListaCategorieFlusso and looking at flgObblig on each entry. Just before that loop there is an early return false on another condition. The loop itself assumes the list is always there. For a flow that is configured to lock dossier categories but has none, the list is probably never filled and stays null. The foreach then throws instead of simply doing nothing, which explains why the last activity of flow 1 cannot be closed.

I could make the loader always produce an empty list. But I don't know every place that builds ListaCategorieFlusso, and some callers may treat null as "not loaded". A null guard in front of the loop is the smallest fix that doesn't depend on the loader. With no categories there are no required ones to check, and skipping the loop gives exactly that result. When the list exists, behaviour is the same as before.

Near the email sending code, the catch block adds the exception text to errEmail and then falls through to return true. So a mail failure looks like a success. I want it to copy errEmail into Errore and return false, so callers can see and show the failure. This changes what callers get back on a mail error, so the places that check that result still need a look to make sure they handle false the way they should.

The test should go through the real console flow, not call the method directly. It inserts dossier 4 on workflow 1 with Completo 'N' and an open activity 8 (state 'A', wmc_codice 20, parent 10) assigned to ADMIN. It opens FrmWF_Consolle, selects row 8 in grdConsolle, and triggers cmdChiudiAttivita_Click. It answers FrmWF_ConfermaAttivita with the password and the note "Approvata", then drains the result message. It reads the stored values before cleanup, which runs in a finally block so later tests see a clean database. The test pins down two things: the activity's Stato becomes 'C' and the dossier's Completo becomes 'S'.